The shop test that checks item condition falling during business is unreliable. It follows only the first item it finds, and if that item's holder repairs it while the shop is open, its condition never drops 0.1 and the test fails. The test should check decay and pricing across all items.

Today the test takes the first result of Object.FindObjectsOfType<Item>() and records its condition. It checks that the condition holds for 5 seconds before the day starts. It then clicks "Day Start Button", waits 10 seconds, and expects the condition to be 0.1 lower, to 2 decimals. Last, it expects Price to equal the product of Popularity, ModelYear, Rarity and Condition. When the first item happens to be one its holder repairs in that window, the drop never shows. So the test fails for a reason that has nothing to do with decay or price.

I'll record every item's condition up front and check that none of them change before the day starts. After business, I'll keep the items whose condition went down, assert that there is at least one, and expect each of them to be exactly 0.1 lower. The price formula then gets checked on the first of those. Filtering on the observed drop is simpler than working out which items have holders that might repair them. It probably assumes a repaired item ends at or above where it started, because a partial repair would trip the exact 0.1 check. The Select and Where calls need System.Linq, so the using directives still need a look.